The monthly order counts for each ERP version leave out orders already pushed through the app by checking a table still named qctnewOrder. That table is now named RaldalinNewOrder. Until every adapter checks the renamed table, the monthly counts break or come out wrong.

Right now GetAllOrderCountByDateTime in this SP V132 adapter counts Vchtype 8 rows in DlyNdxOrder. It groups them by "yyyy-MM", using CONVERT style 23 cut to 7 characters. Both dates are inclusive by day. A not-exists subquery against qctnewOrder on erpOrderNo = a.number skips documents the app already created. The mapping table is now RaldalinNewOrder, so the old name points at the wrong table or at one that no longer exists. I could add an alias or a view under the old name, but that would keep the stale name alive. Swapping the name directly keeps each query as it is and gives one name everywhere.

The same subquery is in many other adapters (D9, A8, HHPG, S3, QF, FZ, ZYJS and more), and each needs the same swap. The code comments that name the table need updating too. I should search the project for any other use of qctnewOrder, such as table creation or inserts, which probably exist elsewhere. A test should check that an order number listed in RaldalinNewOrder is left out of its month's count, and that dates on the start and end days are still counted.